When a cell's link effect ends or is cancelled, the word objects in that cell do not go back to where they started. They drift, or they land in the wrong place when the cell is scaled or moved inside its parent. After an effect finishes, each effect object should return exactly to its original position.

There are two places where the link effect offset gets undone. When the state falls back to LinkEffectState.NONE, the foreach loop subtracts linkEffectDiffPos from each object's world position with no per-object magnitude. The other reset path subtracts linkEffectDiffPos times linkEffectMag[i], also in world space. So the two paths disagree on the magnitude. They also work in world space, while the offset is probably applied in local space elsewhere, which I still need to check. Either way the restore does not cancel the push, and the error grows whenever the parent is scaled or rotated.

I'll make both restore paths subtract linkEffectDiffPos * linkEffectMag[i] from transform.localPosition, using an indexed loop so the magnitude array lines up with the objects. The code that applies the offset has to use localPosition with the same magnitude; if it doesn't, I'll change it as well. This assumes linkEffectMag is at least as long as linkEffectObjs. A test should run a full effect cycle under a scaled parent and check that each object's localPosition returns to its starting value, through both the NONE transition and the other reset path.